The masked preferred camera client is computed in two places in the WCF configuration service: once when the configuration is handed out, and again when a submitted configuration is checked against it. Both copies pick the first camera manager, fall back to ClientKey.Empty and mask the result, but they are written separately, so they could drift apart. If they did, a client sending back the value it just received might be treated as having changed the preferred client. I want a single definition of that value, with behaviour unchanged.

Today GetConfiguration takes the first entry of Environment.CameraEnvironment.CameraManagers.Values and reads its PreferredClientKey. When there is no manager, or the key is null, it uses ClientKey.Empty and then passes the result through CameraEnvironmentHelper.Mask. The set path rebuilds the same value from a local cameraManagers collection and compares it, by Id and Name, with the PreferredCameraClient the client submitted. It only applies a change when they differ. That comparison depends on both sides producing exactly the same masked key. If either copy changes its fallback or its masking, unchanged values start counting as changes.

I'll move the computation into one private method that both places call, and keep the explanatory comment as its summary. The obvious alternative is to leave the set path working on its local cameraManagers variable. I'll instead have the helper read Environment.CameraEnvironment.CameraManagers directly, as the get path already does. I still need to confirm that the local variable in the set method points to that same collection. If it is a snapshot taken earlier under a lock, the timing could change slightly.

The edge cases stay as before. With no camera at all, both paths give the masked Empty key, so an Empty value sent back is not seen as a change. A manager whose PreferredClientKey is null also gives Empty. A test should cover that round trip: get the configuration, set it back unchanged, and check the preferred client is not updated. It should do this with no camera, with a null key and with a real key.